The export code in this UI namespace carries needless noise: a redundant float cast in the progress calculation, and throwaway locals copied from each item before building the JS line. I'd like it tidied without changing the generated output or the progress values, so the code reads more simply.

Right now the progress fraction casts both `processed` and `totalItems` to float. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. Keeping the left cast and dropping the right one gives the same value. It also still avoids integer division, which is the one thing that actually matters there. In the JS emitter, the loop copies `item.f`, `item.m`, `item.u` and `item.t` into locals that are used only once, in the interpolated string. Passing the item fields straight to `EscapeJs` removes four lines and keeps the same text.

This is a pure cleanup, so I'm not restructuring anything further, for example by reworking the string building. The main risk is changing behaviour by accident. Two checks would pin that down. First, progress for a known processed/total pair, such as one of three, should still give the fractional percentage and not zero. Second, the emitted item lines, including escaping of quotes and backslashes, should match byte for byte.